The login page that shows the end-user licence agreement no longer builds against the current form library. Its imports and its read-only mode setting point at places that no longer hold those types. It should compile again and show the agreement read-only, with its agree button.

The page imports Minonex.Lib.UI.ModulePickList and Minonex.CP.Lib.ModuleTable, which it probably no longer needs or which no longer resolve. It also sets m_EULAform.Mode to FormTable.FormTableMode.RO. In the form library, FormTableMode is an enum that sits directly in the Minonex.Lib.UI.FormTable namespace, next to the FormTable class. It is not nested inside that class, so the FormTable.FormTableMode path fails. I swap those imports for Minonex.CP.Lib, which probably supplies Globals.ExactApplicationPath. I also write the mode as Minonex.Lib.UI.FormTable.FormTableMode.RO. I could import the FormTable namespace instead, but there is only one reference. A full name also avoids the clash between a namespace and a class that share the name FormTable.

RO is an alias of Overview, so the form is ReadOnly and never adds Submit or Cancel. ShowEULAForm already turns HasButtons off and adds its own "agree" button. Other pages that use the old FormTable.FormTableMode spelling probably need the same fix, and I still need to look for them. A test should check that the page compiles and renders the agreement text with only the agree button. It should also check that pressing agree raises Command "agree" through to OnClick.